The S21DSet typed dataset is split across several partial-class files, and the same class-level attributes are repeated on many of those partial declarations. The compiler rejects repeated attributes, so the project won't build. It needs to compile with each attribute applied once, and the dataset's serialization and designer behaviour must stay unchanged.

In this file, the S21DSet partial declaration carries the full set of typed-dataset attributes: GeneratedCode, Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider pointing at GetTypedDataSetSchema, XmlRoot and HelpKeyword. The nested QuoteRow partial also carries GeneratedCode. The same attributes sit on the S21DSet and row declarations in the sibling files that define RTUserRow, RT_OrderRow, StockRow and QuoteDataTable. C# merges attributes across partial declarations, and none of these allow multiple instances, so every repeat is a duplicate-attribute error.

I take the attributes off this file's S21DSet and QuoteRow declarations rather than trying to keep one copy in every file, because they only mean anything once per type. The same cleanup has to happen in the sibling partials. I still need to confirm that exactly one declaration of S21DSet keeps Serializable, XmlSchemaProvider and XmlRoot. If none does, XML and binary serialization of the dataset would quietly change. A check should pin down that the project builds, and that S21DSet still serializes and produces its schema through GetTypedDataSetSchema with the "S21DSet" root.